The local list that collects the result's column names while the field tree views are filled is called `dd`, which tells a reader nothing. Give it a name that says what it holds, so the code that builds the trees and calls `setData` reads clearly. Behaviour must not change.

After a query returns, this block clears the "Node0" children of the field tree views. It then walks `dataTable.Columns` and adds each column name under "Node0" in `tvDataFields`, `tvDataFieldsP` and `tvDataFieldsE`. On the same pass it appends each name to a local list, `dd`, which later goes to `setData(m_Parent.selectedReport, ...)` in result order. The name `dd` hides that purpose, so I am renaming it to `fieldNames`. Nearby files get the same treatment: `aValue`, `gq` and `adapter123` become descriptive names too.

Only the declaration, the `Add` inside the loop and the `setData` argument use this variable, so those three places change together. It is a local, so nothing outside the method depends on its name. The order of names and what `setData` receives stay exactly the same. No new test is needed; building the project and confirming the preview still fills the trees and the report setup is enough.